Patients can be looked up only by their exact AMKA, by name or by date of birth. The patient list cannot be narrowed as a partial AMKA is typed. Searching by the start of an AMKA should list matching patients, and an empty entry should list every patient.

The patient repository offers SearchPatientsByAMKA, which wants the whole number: the tests expect a ten-digit prefix of an eleven-digit AMKA to return nothing. It also offers name search and SearchPatientsByDateOfBirth. I need a new prefix query that joins Patients to PersonalDetails on PersonalDetailsId and filters with StartsWith on AMKA. I keep it as its own method and leave the exact-match search as it is, because callers probably rely on exact matching. The empty prefix needs no special case, since StartsWith("") is true and so every patient comes back. The query eager-loads PersonalDetail, its ContactDetails and "HelathFund", the same way the neighbouring queries do, so the spelling of that path must match the navigation property exactly.

The tests run against an in-memory context. With three seeded patients, an empty prefix should return all three and "0101" should return only patient 1. The in-memory sets must also support the join on PersonalDetailsId, which still needs a check.